The 2018 return calculations produce wrong numbers in two places. The 2018 capital-gains rate thresholds are wrong for every filing status. Surviving spouses are also given the single-filer thresholds when they should get the joint ones. Separately, the interest-exclusion phaseout never removes more than 10% of the interest, however far income is over the threshold. Filers who should lose half or all of the exclusion keep almost all of it. Both problems understate tax, and both need to match the published 2018 rules.

The `newBrackets` table sets, for each filing status, the income limits where the 0% and 15% capital-gains rates stop. Its values for 2018 are wrong. MFJ uses 78,750 and 488,850, which are probably another year's figures. The 2018 figures are 77,200 and 479,000 for MFJ, 38,600 and 425,800 for single, 38,600 and 239,500 for MFS, and 51,700 and 452,400 for head of household. `SurvivingSpouse` currently carries the single figures, but a surviving spouse is taxed on the joint schedule, so its entries must equal MFJ. I'll correct the constants in place and keep the table's shape.

In the phaseout worksheet, when `line4` exceeds `line5`, the excess over the threshold is divided by 30,000 for MFJ or 15,000 otherwise. The result is rounded to three places and then passed through `Math.Min(0.10m, …)`. That cap is the bug: the fraction is meant to run from 0 to 1. I still need a cap rather than no cap, because an excess larger than the band would give a fraction above 1 and make `line8` larger than `line1`. So the bound becomes 1.0. Rounding stays before the cap. The comment also claims 0.5 is capped to 0.10, so it has to be rewritten.

The same 0.10 cap appears in the other year modules, and they need the identical change. The 2019 surviving-spouse bracket probably needs the same alignment with MFJ, preferably by referencing the MFJ data so the two can't drift apart.

Tests should cover four cases. A single filer 7,500 over the threshold should lose exactly half of `line1`. An excess at or beyond the band should reduce the exclusion to zero, never below it. MFJ should use the 30,000 divisor. For the brackets, surviving spouse should match MFJ at the 77,200 and 479,000 boundaries.